On the account settings panel, a new password is saved even when its confirmation does not match. When the save is refused, the field should keep its unsaved mark instead of looking saved. Saving under a name the file system cannot accept, such as one containing a slash, also loses data: the practitioner's existing file is deleted before the new one fails to be written. A mismatched or too-weak password should be refused with nothing saved. A failed save should leave the old record on disk unchanged.

Validate in AccountSettings returns early on an empty name. Otherwise it deletes the JSON file named after the current first name, last name and id, copies Nom and Prenom into the current practitioner, and then decides about the password under the strength policy before writing. It probably never compares Password with Password_Confirmation, so under the Standard policy a mismatched pair is accepted. Also, because the delete comes first, an export that throws (for instance on "Du/pont") leaves no file at all.

I'll make the mismatch and the weak-under-Strong cases behave like the empty-name case. They return before anything is touched, so nothing is saved and the unsaved marks stay. For the file, I'd rather move the old file to the new name, and only when the name actually differs and the old file exists, than delete it and write fresh. A bad path then makes File.Move throw before the record is modified. The old file keeps its contents. A blank password under Strong should still pass, since it means "don't change it".

The existing theory gets a confirmation argument and a Standard case with "faible"/"autre" that must leave the stored password as "secret". After Validate I run a frame and assert the Password field's Image colour: colorBase when the password changed, colorUnsaved otherwise. The save test then types "Du/pont", expects an IOException, and re-imports the original file to check the city is still "Lyon". The patient edit popup deletes its old file too, once the record is saved under its new name, so it gets the same rename and an equivalent test.